A map test sets the shared static counter GameConstan._numberResultUpdate1 by hand just to reach a mission result of 15. That state can leak into later tests, since nothing resets it. The test should check the same database result without changing global game state.

Today the test writes 10 into GameConstan._numberResultUpdate1 and then calls Database.update_missionCurResult(5, GameConstan.Mission_No1). It then expects three MISSION rows with CUR_RESULT = 15. So the stored value probably comes from that static and the argument together. The static is process-wide. The GameTest constructor runs Fresh.Reset() and now also sets the network and purchase defaults, but I'd still need to check whether Fresh.Reset clears this counter. If it doesn't, a value left over from this test could change how a later test's mission progress is counted, depending on run order.

I'll stop writing the static and pass 15 straight to update_missionCurResult. That assumes the counter holds a neutral value at a fresh start, and I should confirm that. The assertion stays the same, three rows at CUR_RESULT = 15, so it still pins down what the update writes. Only the test's reliance on global state goes away. The mission-finish and mission-done calls after it stay unchanged.